When a tour has more than one broker tour, assigning or unassigning a customer goes wrong. On assignment, each pass over the broker tours inserts visit rows for every matching broker tour. That leaves duplicate visits, all sharing one visit Id. On removal, the first pass deletes the customer's visits across all broker tours. Later brokers then find nothing and are never notified. Each broker tour should get exactly one visit row for the customer, and removal should clear only that broker tour's visits. That way every affected broker is handled and informed.

Inside the loop over `brokerTourList`, the insert path first computes a fresh `tvId` from the current maximum Id. It then runs an INSERT ... SELECT from `__Android__BrokerTour__`, filtered only by `TourId`, `FPId` and a status at or below IN_PROCESS. With two eligible broker tours, each pass writes a row for both under the same `tvId`. So two passes produce four rows, and the Ids collide within a pass. The delete path has the mirror problem. It removes visits by `CustomerId` and `FPId`, using a subquery that checks whether any broker tour on the tour is in an eligible state. The first pass wipes everything. From the second pass on the OUTPUT yields nothing, `tourVisitId` is 0, and that broker gets no message.

The root cause is the same in both places. The statements work on the whole tour while the surrounding code iterates per broker tour. The code could go the other way and run the set-based insert and delete once, outside the loop. But the per-broker work after each statement depends on a single `tourVisitId` per pass. The insert already assumes one `tvId` per row. Making the work per broker tour keeps that structure intact. So I scope the insert with `bt.Id = brokerTourList[index].Id` and the delete with `BTId = brokerTourList[index].Id`. I keep the existing `TourId`, `FPId` and status conditions. If the current broker tour is no longer eligible, nothing is inserted, just as before for that tour.

Edge cases: a broker tour in the list whose status is above IN_PROCESS inserts nothing. Its `tvId` is still computed, and the next pass recomputes from MAX. On delete, the subquery still accepts the customer when any broker tour on the tour is eligible. A visit on the current broker tour can therefore be deleted even if that tour itself is past IN_PROCESS. I leave that as it is, but it probably deserves a look. If a customer somehow has several visits on one broker tour, OUTPUT still returns several Ids and only the first is read. The comments above both statements should be updated to describe the per-broker behaviour.

A test should set up a tour with two eligible broker tours and assign a customer. It should assert exactly two visit rows, one per `BTId`, with distinct Ids. It should then unassign the customer. Each pass should return a non-zero visit Id, so both brokers are notified, and no visits for that customer and `FPId` should remain.